After a respawn, the demo program reports the mech's position while it is still spawning, before it has come to rest. The mech now starts slightly above the floor and drops onto it. The respawn report should be taken only once it has landed, and it should show the jump phase.

The demo program's Main waits for the mech to stop being dead, runs half a second, and calls startEffect.ShowMech. Then it prints the position, the death count and the HUD text, and goes on to HoldRun. The example level now places the mech at height 1.2 instead of 1, so its feet are clear of the floor. It drops onto the floor at the start and after every respawn, which gives the foot feeler a fresh contact. Right after ShowMech the mech is probably still falling, so the printed position is mid-air. Running the run input straight away could also act on a mech that is not grounded.

I add a wait on mech.isGrounded() with a limit of 50, the same as the level loader uses after its own ShowMech. I print jumpController.jumpPhase next to the position so the landing can be seen. The test asserts ReadyJump at that point. I don't change the HoldRun sequence that follows.